The hall's map button is spawned with no position or size of its own. It should sit at the bottom right of the screen, where the first tutorial's last hotel message points, so that the tutorial's pointer and the button line up. Players should be guided to the right spot.

Today HouseQuest spawns the QuestButton as a MainMenuButton and only sets its windowId to WindowID.Quest. Whatever position and size it ends up with come from elsewhere, and nothing ties them to the first tutorial's last hotel message, which points at the bottom right. That message asks the player to open the map, so the button has to be where it points.

I'll keep the existing spawn callback and extend it into a block. It keeps setting windowId, then places the button at (1180, 100) in this screen's pixels and sizes its RectTransform to 150 by 150. Doing this in the same spawn callback keeps the hall's layout in one place and avoids a separate layout step. The cast to RectTransform assumes the button is a UI element, which I believe it is, but I should check. The tutorial test should tap QuestButton right after "Open the map" and reach the stage list. I'll check that a tap on the text field alone leaves that message in place, so only the map button moves the tutorial on.